The built login window does not let anyone type an ID. Its "lbl_ID" is a bare label, so a test can only write the label's text directly. The window should accept a typed ID like a real input, so a sign-in, including one with a wrong password, can be driven the way a player would do it.

Right now the login screen is assembled with a plain UILabel named "lbl_ID", a UIInput for "input_Password", and a LoginBtn that calls Login_General.OnLoginButtonHit. Nothing can be typed into the ID, so tests set the label's text by hand. Login_General probably reads the ID from that label, so I'll keep the label as the source. I'll put a UIInput on the same object and set its label field to that label, so whatever is typed shows in the label the login sends. I won't swap in a separate input object, because the login code likely still looks up the label by name.

Another screen builder needs an OK button wired on the one-button popup. It can reuse the same Button helper, so I'll make that helper internal instead of private rather than copy it. Tests should type "kim" with a wrong password, click login, and check that a 401 is logged and nobody is added. Then they should type the right password and see the second player join.